Oracle date format strings used throughout the service layer (the GTAS, GLAS and ILAS query builders and others) come from a class named EvteTec, whose name says nothing about what it holds. Anyone reading a query has to look the class up to learn that EvteTec.DD_MM_YYYY is a date mask. The masks should be reachable under a name that plainly says they are date formats, and every service should use it consistently. Query text and the formats produced must not change at all. Only the readability and discoverability of the shared constants should improve.

Today this GTAS service builds its Oracle SQL by concatenating format masks taken from EvteTec. That covers the CREATION_DATE range filter with to_date(:FROM_DATE, …) and to_date(:TO_DATE, …), the long select list of to_char columns (IFRS_DATE, GDH_ISSUE_DATE, GDH_COMM_DATE, GDH_EXPIRY_DATE and their _DISPLAY variants, NEXT_DUE_DATE, QUOTATION_DATE, CREATION_DATE, POST_DATE, LAST_UPDATE_DATE), and the SETT_DATE_DISPLAY column in the settlement query. Only two members are used here: DD_MM_YYYY and DD_MON_YYYY_DASH. The code works. The trouble is the owner's name, EvteTec, which tells a reader nothing, so every query needs a trip to the definition before it makes sense.

I'm not changing the values. I'm pointing every call site at a holder named DateFormats that exposes the same two members, DD_MM_YYYY and DD_MON_YYYY_DASH. The same swap is going into the GLAS and ILAS services. Some of those build with + concatenation and some with chained StringBuilder.Append, but the change is the same in both styles, and only the class qualifier moves. One option would be to inline the literal masks into each SQL string. I'm not doing that, because a format would then be duplicated in dozens of places and could drift between modules. Another option would be a using alias, which would hide the name without fixing it. A properly named class keeps a single source of truth.

The main risk is that the value behind DateFormats.DD_MM_YYYY or DD_MON_YYYY_DASH differs from the old EvteTec value. If it does, to_date would parse the FROM_DATE/TO_DATE binds with a different mask, and the *_DISPLAY columns would come back in a different shape. The UI and any parsing of GDH_ISSUE_DATE or GDH_EXPIRY_DATE_FORMATTED probably depend on that shape. Before swapping, I'll check the definition character by character. I also need to confirm the namespace holding DateFormats is imported in each service file, or the build fails. This file also uses MilaRo.NVL. That is a different helper and it stays exactly as it is.

Some things are deliberately left alone. The SORT_ID expression uses hard-coded 'dd', 'mm' and 'yyyy' masks, and I'm leaving it that way because it never went through the shared constants. The bind parameters, the PAYMENT MODE filter and the order by clause keep the same structure.

Beyond these service files, I have to search the whole solution for any remaining EvteTec references, including members other than these two. Then I decide whether EvteTec gets removed or kept as a forwarding shim for callers I haven't migrated. A partial migration would leave two names for the same thing, which defeats the purpose, so I'd rather finish the sweep in one go.

For testing, the SQL text each builder produces should be identical before and after. A test that captures the generated select and where strings for the GTAS query and the settlement query, given a model with FromDate and ToDate set, and compares them with the previous output would pin that down. A small unit test asserting the literal values of DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH would catch any accidental change to the masks later.